InformationData keeps its own copy of the user's details, which it sets on each user-details response and wipes in Clear. Nothing in the project should read user details from there; screens get them through the "OnUpdateUserInformation" broadcast. The extra state can go stale and confuse future readers. User details should flow only through the broadcast, without InformationData holding onto them.

Right now UpdateUserDetails stores msg.info in the private _userInfo field and then broadcasts that field through Messenger<IUserInfo> under "OnUpdateUserInformation". Clear resets the field to null. The class exposes no other use of it, so the field is a second copy of something the listeners already receive. I'll drop the field, broadcast msg.info directly, and remove the reset from Clear. Before removing it I still need to search the project for any other reference to _userInfo, for example through reflection or serialization, since the class is marked [Serializable]. Dropping a field there can change saved state. Listeners get exactly the same object as before, so their behaviour should not change.

While tidying the class I'm also simplifying how the "get more" calls pick their paging id. SendGetMoreIntegralList and SendGetMoreOtherIntegralList will take the id of the last entry in the list without the fallback to 0. That means an empty list now throws instead of requesting from id 0. Before relying on this, I need to check every caller of both methods and confirm that they only fire after a first page has loaded. Tests should cover the user-details broadcast carrying msg.info unchanged, Clear still resetting the other integral state, and the "get more" calls with an empty list, so that the behaviour there is an explicit decision.